The weather panel's forecast rows go wrong once today's entries run out. After the first row taken from tomorrow, later rows can jump to other tomorrow entries, skipping or repeating them. Every row after today should show tomorrow's entries in order.

In the row loop, each row first checks i + 1 against currentWeatherDay.weatherList.Count. When that check passes, it switches currentWeatherDay to day index 1 and reads weatherList[tomorrowIndex]. The problem is that after the switch, currentWeatherDay is tomorrow. From then on the same check measures i + 1 against tomorrow's count, not today's. If tomorrow has more entries than i + 1, the check fails and the row probably goes through the other branch, which indexes by i rather than tomorrowIndex. The comment even describes this as intended, but it breaks the sequence.

The least invasive fix is to treat a positive tomorrowIndex as a sign that the switch has already happened, and stay in the tomorrow branch. The other option is to store today's count before the loop and compare against that. That would work too, but it means restructuring the code around currentWeatherDay, while tomorrowIndex already carries the needed state. This relies on tomorrowIndex being incremented inside that branch, which I should confirm. A test should build a case where tomorrow's list is longer than today's and check that the rows after today show tomorrow's entries 0, 1, 2 and so on in order, with nothing skipped or repeated.